Deserializing a Vine user or profile fails when the server sends "avatarUrl": null for a user who has no avatar. The same happens inside timeline post records that carry a null avatarUrl. Such payloads should load normally, with the username and other fields intact, instead of crashing the whole response.

The AvatarUrl setter in the model calls value.EndsWith("default.png") so that it can swap server default avatars for the bundled local image. A JSON null makes Json.NET call that setter with null. The call then throws a NullReferenceException and deserialization aborts. The existing comment on the setter even records this. I could handle it with a serializer setting such as NullValueHandling.Ignore on the property or in global settings. That would spread the fix away from the one place that dereferences the value. Guarding the check with value != null fixes it where the fault is, so a null is simply stored. The stale comment goes too.

A null avatar then stays null, and anything that later renders it probably needs a look. The test should pin down three cases. The timeline fixture's second post gains "avatarUrl": null and must still parse with its existing assertions. A VineUserListData record and a VineProfileData object, each with a null avatarUrl, must deserialize and keep their Username of "bob".